When a service key has no handler class name configured, creating the JSON dictionary service throws instead of returning null the way other lookup failures already do. Callers should get null for a missing class name too, so unconfigured keys fail gracefully rather than crashing.

Right now the factory reads serviceKey.serviceClassName and passes it straight to Type.GetType with throwOnError false and ignoreCase true. That overload still throws ArgumentNullException when the name itself is null, so a key with no class name escapes the "returns null on failure" contract that the comment describes. Everything after it already handles a null serviceClass by returning null instead of calling Activator.CreateInstance.

The smallest fix is to check serviceClassName for null before the lookup and treat a null name as an unresolved type. I prefer that to wrapping the call in try/catch, which would also hide other faults. An empty string is a separate question: I am not sure how Type.GetType handles it with throwOnError false, so I should check that before the test relies on it. Tests should cover a null class name returning null without throwing, and a valid name still giving back a working instance.